The cancelled reservations window shows nothing. Its list stays empty whatever start date is chosen, so staff cannot see which bookings were cancelled, when, why, or by whom. It should list the active venue's cancelled reservations whose cancellation date is on or after the chosen start date. Each row should show folio, venue, guest, room, arrival, departure, cancellation date, reason and the user who cancelled. The list should refresh whenever the date changes, including when the date is typed in rather than picked from the drop-down calendar.

Today `loadRes(DateTime pSelectedDate)` has an empty body, so `ResListView` is never filled. The date picker's `dateTimePickerStartDate_CloseUp` handler is wired only to `CloseUp`. That event fires when the calendar drop-down closes, not when the user edits the date with the keyboard or the arrow keys. Even once loading works, changing the date that way would leave a stale list. I'll fill `loadRes` and attach the same handler to `ValueChanged`. That covers both paths without adding a second handler. The handler probably just passes the picker's value into `loadRes`, but I should confirm that.

For the data, I'll ask `SdlDefault.AppConfig.LITE2WEB.LoadAllReservations` for the full date range for `AppConfig.ActiveVenueID`. I deserialize the returned bytes into an `SdlReservation[]`. Then I skip anything still active, and anything whose `CancelAmendedDate.Date` is earlier than the selected date's `.Date`. A cancellation made on the selected day itself therefore shows up.

Each row carries:
- folio
- venue name and room name from `SdlCache`
- main contact display name
- arrival and departure as dd/MM/yyyy
- cancellation date
- `CancelReason`
- `CancelUser`

The reservation ID goes into `Tag` so opening can find it. I wrap the fill in `BeginUpdate`/`EndUpdate`, clear the list first, and disable `OpenButton` after every reload, because the old selection is gone. If the load call returns false, the list is simply left empty.

A cancelled record with no cancellation date set would carry the default date, so it would drop out for any realistic start date; that seems acceptable. A test should pin down four things. Active reservations are excluded. A cancellation dated before the start date is excluded and one on the start date is included. The reason and user columns carry the stored text. Changing the picker's value re-filters the list, with the open button disabled afterwards.